The IL2CPP interop wrappers across the codebase are cluttered with casts that do nothing. Examples are the `(Il2CppObjectBase)` and `(Il2CppObjectBase)(object)` casts around arguments to `Il2CppObjectBaseToPtr`/`Il2CppObjectBaseToPtrNotNull`, and `(nint)` on method-info lookups. They make the wrappers harder to read and review. The wrappers should read cleanly while behaving exactly as before.

In the `Attacker` static initializer, the result of `IL2CPP.GetIl2CppMethodByToken` is cast to `nint` before it is stored in `NativeMethodInfoPtr__ctor_Public_Void_0`. The constructor also passes `(Il2CppObjectBase)this` into `Il2CppObjectBaseToPtrNotNull`. `Attacker` derives from `Plant`, which probably derives from `Il2CppObjectBase` through the usual interop base types, so the upcast is implicit. If `GetIl2CppMethodByToken` already returns `nint`/`IntPtr`, that cast is a no-op as well. The same pattern appears in `Lawnf`, `ZombieData`, `AchievementManager` and the `StateMachineBehaviour` wrappers, including the double `(Il2CppObjectBase)(object)value` form. I'll strip these casts everywhere and not only here, so the style stays consistent.

The one thing to check is overload resolution. If `Il2CppObjectBaseToPtr` has overloads, dropping a cast could change which overload is picked, or cause an ambiguity. I should confirm a single `Il2CppObjectBase` parameter is used. Null still flows through unchanged because an upcast never throws. A test should build the project and confirm that constructing `Attacker` still reaches the native constructor and that exception propagation through `RaiseExceptionIfNecessary` behaves the same.